The company user list and the filtered user search return users in different shapes. The plain list reads raw table columns and lacks the user type name that the filtered search includes. Also, searching with an empty text does not truly return every user of the company: a user with no name and no email drops out. Both calls should return the same columns and ordering, and an empty search should mean "all users of the company".

Right now SelectAllFiltered builds its own query. It takes the shared select, which joins UserType and aliases t.Name as UserTypeName, joins CompanyUser, and filters with u.Name or u.Email ILIKE '%' || $2 || '%'. When $2 is empty, both ILIKE tests are NULL for a user whose Name and Email are both NULL, so that row falls out. SelectByCompany is a separate hand-written "SELECT u.*" with no UserType join. Entities<AspNetUsers> only fills properties whose names match columns, so UserTypeName probably stays empty there. The two queries have drifted apart.

I'll keep one query text as a private constant built on the shared select. It adds an explicit $2 = '' short-circuit so an empty filter really returns everyone. Both methods will use it, and SelectByCompany will pass "" for the filter. I prefer this to bolting the UserType join onto the u.* query, because one definition can't drift. The catch is that SelectByCompany now returns only the columns in the shared select list and no longer u.*. I need to check that its callers don't rely on a column outside that list. While I'm in Entities, I'll compute the matching property set once per table and not on every row. Tests should pin down four things. An empty filter returns users with null name and email. Users of other companies are excluded. UserTypeName is populated from SelectByCompany. Results come back ordered by name.